The preview and diff view models have constructor parameters whose names do not match what they control. Callers pass the same preview size as either width/height or imageWidth/imageHeight, although the numbers act as upper bounds. The diff view's includeLabels flag probably decides whether fill-report buttons appear. Names should say what they do.

In the rapport view model, the preview is built once with width: 250 and height: 250. The history list uses imageWidth: 330 and imageHeight: 280, and the history details popup uses imageWidth: 230 and imageHeight: 230. One constructor cannot take both naming schemes, so the ImagesPreviewViewModel parameters are changing, and every named-argument call site needs updating. I am renaming them to maxWidth and maxHeight because the values are probably limits on the preview box, not fixed image sizes. A second constructor overload would keep the old names alive, which is the confusion I want gone. The same reasoning applies to DiffViewModel: HandleAdjusted passes includeLabels: true, but the view raises FillWithAdjustedAssessmentRequest. That suggests the flag gates the fill-report buttons, so it becomes shouldShowFillReportButton.

Because every caller uses named arguments, any call I miss fails to compile, and the build will find it. Other DiffViewModel callers still need checking. They probably pass false or omit the flag, and their meaning must stay the same. I also need to update any XAML or design-time code that builds these view models. Behaviour should not change. A test should pin down that a DiffViewModel built with the flag set to true still exposes the fill-report actions, and that a built preview keeps the bounds it was given.